BugCAD only works if it is installed under C:\BugCAD. This form reads and writes its sample-depth definition files under C:\BugCAD\Definitions, and its source-file browser opens in C:\BugCAD\Data. Those paths are written directly into the code. Anyone who installs elsewhere, or whose C: drive is locked down, finds that definitions are not found, cannot be saved, or land in the wrong place. The form should use the application's configured definitions and data locations, the same ones the other forms use, so the tool works wherever it is installed.

This form spells out the C:\BugCAD paths in several places. When the reader finds no well-specific DefinitionFile, it falls back to the shared "Default Sample Depths.crv" in C:\BugCAD\Definitions and exits if that file is missing. The browse button sets OpenFileDialog1.InitialDirectory to C:\BugCAD\Data\ whenever DefaultDataFolder is empty. The save routine builds "<WellPrefix> Sample Depths.CRV" under the definitions folder and, when chkSaveAsDefaultSamples is checked, copies that file over the shared default. Each of these breaks as soon as the install root is not C:\BugCAD.

The main form, frmHeaders and frmLabelColumn are moving to shared DefinitionsFolder, DataFolder and ChronostratFolder values. I'll use DefinitionsFolder and DataFolder here too rather than add a separate setting for this form. That keeps every reader and writer of "<prefix> Sample Depths.CRV" pointed at the same directory. This matters because the main form builds the same file name before it calls ReadSamDepthsAttributes. If the two sides disagreed, the main form would read one directory while this form saved to another.

The filenames are appended with plain concatenation, so DefinitionsFolder must end in a backslash, as the literal it replaces did. Where these folders are set still needs a look, and I need to confirm they are filled before any form loads. The DefaultDataFolder preference still takes priority in the dialog. A test should point DefinitionsFolder at a temporary directory and check three things: saving creates "<prefix> Sample Depths.CRV" there, ticking the default checkbox overwrites "Default Sample Depths.crv" there, and a well with no file of its own loads that default.